The help window, which lists the help topics and opens a video for each one, has no test. I want a test that checks the window shows every topic and that clicking a topic opens the video player on the right address, so a broken link is caught before users hit it.

Today OpenHelp creates a form of type Help and shows it as a dialog. The form's class name is probably ambiguous with the framework's own Help class once System.Windows.Forms is imported, which is awkward in the test file. So I'm renaming the form to Documentation, and OpenHelp has to create the new type. Any other code that refers to the old name still needs a check.

The test follows the pattern the other tests use. UI.WhenShown hooks the help dialog, counts the LinkLabel controls directly in d.Controls and expects 18. Labels inside nested containers would not be counted, so this pins the current flat layout. Inside that hook, a second WhenShown waits for the Video form and reads the Text of its private Player field. Then UI.Call fires ergLabel_LinkClicked with null event args, so the handler must not touch its args. Each dialog closes itself so ShowDialog returns and the test can't hang. The test then asserts the exact video address.